The busy indicator on this documents screen turns off almost as soon as the data load starts, while the documents are still being fetched. Any exception thrown while loading the documents also goes unobserved. The indicator should stay on until loading has actually finished, and failures should reach the caller.

Right now `LoadDataAsync` sets `IsBusy` to true, calls `LoadLocalizedTexts` and then `LoadDocuments`, and sets `IsBusy` back to false. `LoadDocuments` is `async void`, so the call returns at its first await, which is `userSettingsService.GetLanguageAsync()`. After that `IsBusy` drops to false while the real work is still running. Because the method is `async void`, an exception inside it also escapes to the synchronization context and the awaiting caller never sees it.

I'll change `LoadDocuments` to return `Task` and await it from `LoadDataAsync`. I'll wrap the work in try/finally so `IsBusy` resets even when `LoadLocalizedTexts` or the document load throws. I'm keeping `ConfigureAwait(false)` to match the existing style. That means the finally block may set `IsBusy` off the UI thread, so I should check how property-change notification behaves there. I also need to check whether anything else calls `LoadDocuments`. A test should pin two things: `IsBusy` stays true until a slow `GetLanguageAsync` completes, and it returns to false when that call faults.